Guards on the main map's siege wall sometimes never start their patrol. This happens when the guard's model comes from the show-model pool and still carries a navigation agent from an earlier use, as it does after the patrol window hands its generals back. Such a guard keeps its old path and does not walk to its first corner. Every guard should walk to its first corner and begin patrolling, whatever model it is given.

In the patrol setup, SiegeEnemyTeamOne checks MyNavMeshAgent. When it is null, it adds a NavMeshAgent to PlayerModel and sets the destination to A.position. When the pooled model already has an agent, that branch is skipped, so SetDestination is never called. The agent keeps whatever path it had before it went back to the pool. The speed, angularSpeed and avoidance settings after the branch are applied in both cases. Only the destination is missing. I'll move the SetDestination(A.position) call out of the null check so it runs in both cases. One alternative is to strip the agent from models when they return to the pool. That would touch shared pooling code, and other users of those models probably rely on the agent staying, which still needs a look. Setting the first corner here is the narrow fix.

The test has to reproduce the pooled case first. It spawns model 270003 from the ShowModel pool, adds a NavMeshAgent, and despawns it back to the pool. It then builds a guard on the MainScene_GVG wall and loads the model, which should now come with the agent. It drives UpdateData with StatePatrol until the guard is within 0.7 of Map/Build_17/A. Finally it destroys the model so the next test does not get a dirty pooled object.